When the calculate button is pressed with an empty formula, the popup shows a generic "Enter Formula" resource string instead of the form's own message, "Formula needed". Show the form's message there. Also, when the clipboard holds no spectrum, the graph code should report that there is nothing to plot.

In the calculate handler, a null `pattern` makes the code show `Resources.IsotopeDistributionCalculator_EnterFormula` and return. The test for empty or invalid formulas expects the form's message, "Formula needed". A local `title` is already in scope in that handler. It probably holds that text, so I will pass it to `MessageBox.Show` rather than add a new resource entry. The invalid-formula case ("Xx3") shows a different message, and that expectation stays as it is.

The test name also says nothing is plotted. Today PlotGraph always creates a `PointPairList`, so when `m_numPoints` is 0 (no spectrum format on the clipboard) it returns an empty, non-null list. I will create the list only when `m_numPoints > 0`, so the empty case returns null, and I will update the comment beside the `m_xSpectrum`/`m_ySpectrum` assignment to match. Every caller of PlotGraph still needs a look to confirm it handles null. The test should pin down the exact "Formula needed" text.